The histogram colour conversion and the histogram setup in the Rtsa measurement code contain redundant casts and needless unchecked wrappers around plain values. These make simple assignments hard to read. The wanted outcome is cleaner code that computes exactly the same colours and initial update count as today.

In the brightness-to-colour loop, the zero-brightness branch assigns `unchecked((int)0)`, which is just 0. The scaled branch wraps the whole expression in an outer `(int)` cast and an unchecked block, even though `r`, `g` and `b` are already ints. The only part that needs unchecked is turning the constant 0xff000000 into an int, because that literal is a uint above int.MaxValue. So I keep unchecked around the whole expression, casting only that constant, and OR the int channels onto it with no extra cast. The sign bit still ends up set the same way, so every pixel value written to `dest[index]` stays the same, including the 0 and 1.0 brightness edge cases.

In the related constructor, `_histUpdates = (ulong)1000` can simply assign 1000, because the constant converts implicitly to ulong. A regression test should pin known pixel outputs: zero brightness gives 0, and a mid brightness keeps alpha 0xff with the scaled channels.